The pricelist repricing step that runs when a document line updates selling prices is hard to read. Its local variables have cryptic abbreviated names (UP, newUP, MK, xUP), so anyone checking the markup, rounding or increase-only logic has to work out from context which value is the current price, the new price, the markup fraction or the cost basis. I want those values to have descriptive names, with the explanatory comments matching them. Pricing behaviour must not change at all: the same prices, rounding and tracking entries as today. This should make future fixes to the pricing rules safer.

The block reads each pricelist row by column position. For selling pricelists where column 5 is true, it takes the markup percent from column 3 and divides it by 100 into MK. It takes the current selling price from column 2 into UP and picks a cost basis into xUP: UnitPriceExcl for local documents and UnitPriceExclF for foreign ones. It computes newUP as (1 + MK) * xUP, then rounds newUP according to the rounding mode in column 4. Finally it records a clPLTrack entry from UP to newUP when the price rises, or when it falls and column 6 does not restrict updates to increases.

Nothing here is wrong. The cost is readability. UP and newUP sit next to each other, and MK and xUP give no hint of their roles. The comments already explain the values in words ("current selling price", "category markup percent", "a cost of 9.90"). So I'm renaming to match them: currentSellingPrice, newSellingPrice, markup and unitCost. unitCost fits because the comment calls the line price a cost and the markup is applied to it. The same kind of tidy-up is happening in the sibling integration files (adjustments, stockPicks, documentDate, binEntry, outstandingOrderLines), so this keeps the naming consistent.

I'm keeping this a pure rename rather than also restructuring the code. Pulling the rounding switch into a helper or replacing the Convert.ToDecimal(0.05) literals is tempting, but any such change risks a subtle change to decimal rounding. A reviewer can check a rename line by line. A rework needs its own justification and tests. I also leave reader indexing, strPricelist and the boolean comparisons untouched.

The one subtlety is scope. UP and newUP are declared outside the reader loop, next to strPricelist, while MK and xUP are declared inside the loop body. I need to rename every use in the method, including the switch cases and the PriceFrom and PriceTo assignments. I also need to confirm there are no later uses further down the method that I'd miss. The compiler will catch any stale reference, but it won't catch a stale comment. The markup comment literally says "gives MK 0.25", so it has to say markup instead, and I need to check the rounding comments for the old names too. I also have to make sure the new names don't clash with any other local in the enclosing method, since C# rejects shadowing a name from an outer scope in the same method.

Behaviour should be identical, including the edge cases the comments document. Math.Round on decimal uses banker's rounding by default, and the two-step rounding (to 2 places, then to a 0.05 or 0.005 step) keeps its order. Equal prices still produce no tracking entry. A zero markup still yields newSellingPrice equal to the rounded unitCost. A foreign document still uses the foreign-currency price.

A test should pin down the documented examples. A cost of 9.90 with markup 25 should give 12.375 before rounding, and under the 0.05-step mode that becomes 12.40. Each other rounding mode should produce its expected precision. A lower new price should be tracked only when column 6 is false. A higher price should always be tracked. An equal price should produce nothing. The foreign flag should select UnitPriceExclF. Running the same cases before and after the rename and seeing the same PriceFrom and PriceTo values is the real check.